Rules can only combine true/false propositions with AND, OR and NOT. A rule variable pushes its string value onto the evaluation stack, but no operator accepts strings, so any rule that uses a variable fails with an InvalidCastException. We need text tests that rule authors can look up by name: "EQUALTO", "STARTSWITH", "ENDSWITH" and "CONTAINS". Each should compare a variable's value against another string and give a boolean that still works with AND, OR and NOT. Without these, rules such as "patient name starts with J and patient is inpatient" cannot be written.

Today the Operator class keeps a static Hashtable of operators, filled once in the static constructor. It holds three entries, AND, OR and NOT, each keyed by a name constant. Each entry is an Operator instance whose ApplyTo delegate is bound to a private method of the same name. That method pops booleans off the rule stack and pushes a boolean result. Variable evaluation pushes variableFromContext.Value, which is a string. A variable can therefore only ever reach an operator that casts to bool, so the cast fails. Variables have no usable consumer at all, and that is the gap.

I'll add four text operators and follow the existing pattern exactly. Each gets a public name constant (EQUALTO_OPERATOR_NAME and so on) with a value matching what callers pass to Operator.OperatorNamed. Each gets a private method that does the work. Each gets an instance in the static constructor whose ApplyTo is bound to that method, and the instance is registered in the Hashtable under its name. I could write one generic string operator parameterised by comparison kind, but the class is built around one named method per operator wired through OperatorDelegate. Keeping to that makes the four new entries look exactly like AND, OR and NOT, and lookup by name needs no change.

Operand order matters because rules are written in postfix. In the intended usage the subject variable comes first and the argument second, so the argument is on top of the stack. Each method pops the argument first and then the subject. It pushes a bool: Subject == Argument, Subject.StartsWith(Argument), Subject.EndsWith(Argument) or Subject.Contains(Argument). Because the result is a bool, it can feed straight into AND, OR or NOT. I'll note the pop order in a comment above the methods so nobody swaps them later.

For edge cases, both operands are cast to string. If a proposition's boolean ends up under a text operator, it throws InvalidCastException, the mirror image of what happens today with strings under AND, and that is consistent. EQUALTO uses the string == operator, so two null values compare equal without throwing. The other three call methods on Subject, so a null subject would throw NullReferenceException. A null argument would throw from the framework method. Whether the rule context can hand over null values needs a look. Variable evaluation already throws NullReferenceException when a name is missing from the context, so that case dies before it reaches the operator.

A few other places change with this. The field comment on i_ListOfOperators says all rules share "the same three" Operator instances, which stops being true, so I'll drop the count. The comment in Variable's evaluation says no operator accepts strings; it should now say that the text operators do and the boolean ones don't. I'll also extend the example program with a small ActivityRule. It uses Patient.Name STARTSWITH a "J" prefix variable, ANDed with an inpatient proposition, and runs for "Johnson" and "Smith", so the new operators can be seen end to end. The TestRuleTwoTests helper class in the rules test file is going away as well.

Tests should cover both order and results. "Johnson" STARTSWITH "J" must be true, and swapping the operands must give false. ENDSWITH and CONTAINS need a positive and a negative case. EQUALTO must be true only for identical strings. Each operator should be found by Operator.OperatorNamed under its constant with the right Name. A combined rule, a text operator followed by a proposition and AND, should hold for one input and fail for another.